The older stage grid (levelSelectText) does not pick up the select3D blocks placed in the scene. It needs to find them on its own, sort them, and start with the lowest-left block highlighted, without throwing. A menu test should cover this.

Right now levelSelectText.Start calls sortBlocks, yields a frame, and then broadcasts OnMouseEnter to the last entry of levelSelectBlocks. That array is probably never filled for a scene built at runtime, so indexing it fails or highlights nothing. The fix is to fill levelSelectBlocks at the top of Start from every select3D object in the scene, collecting each one's gameObject, before sortBlocks runs. I choose this over wiring the array up by hand because the blocks are already marked by the select3D component. That also keeps the later index into levelSelectBlocks valid whenever at least one block exists.

The test builds a levelSelect object and three blocks with x = 1 − i and y = −0.5·i, each with a mesh and select3D, then runs three frames. After that it checks that blocks[2], the lowest and leftmost, has material blue of 0.8 (set by select3D.OnMouseEnter), that blocks[0] does not, and that no exceptions were raised.